In Start(), the local variable named `_screen` holds the ratio of the screen's aspect to the reference image aspect, but its name hides that meaning. It should be renamed to describe the aspect ratio it holds, so the scaling logic reads clearly, with no change in behaviour.

Right now Start() computes (vec.x*imageVec.y)/(vec.y*imageVec.x). That is the screen's aspect ratio divided by the reference image's aspect ratio. The comment above it gives 2048x1536 as an example yielding 0.75. The result goes into `_screen`. With SCALE_X set, sc.x always takes that value. Otherwise sc.x takes it only when it is above 1. The value is never a screen; it is a scale factor derived from aspect ratios. The leading underscore also makes it look like a field, next to the field-like `_UIRoot`, which is misleading for a local.

I am renaming it to `aspectScale` everywhere it appears in the method: the assignment, the SCALE_X branch, the `> 1` comparison, and the else branch. The arithmetic, the strict greater-than check and the final assignment to transform.localScale stay exactly as they are. This is purely a readability fix. The variable is local, so nothing outside the method depends on its name, and a test would only need to confirm that localScale is unchanged for a few resolutions.